Calling GetData before any conversion has produced data should fail gracefully. For mono, on a fresh object, and for stereo, after ToShortStereo refuses non-stereo input, it should show "変換されたデータが準備されていません．" and return 0, not crash. Callers need this so they can ask for data without first tracking whether a conversion happened.

The mono output buffer xn_ in the base class and the stereo buffers xnL_ and xnR_ in WaveformAudioEx are declared with no initial value. They stay null until a conversion fills them. GetData probably guards only against an empty buffer, which is what prints "変換されたデータが準備されていません．" once ToShortMono has run on missing data. A call made before any conversion, or after ToShortStereo has failed, probably reaches a null array and throws instead of showing that message. I will give each field an empty array as its initial value, so "never converted" and "converted to nothing" take the same path. The other option is a null check in every GetData overload, short and float, mono and stereo. That repeats the same guard many times, and any new overload would also need it. One initialization per field keeps the buffers non-null at all times. I still need to check that nothing else in the code treats null as a meaningful state.

The tests should pin down three cases. First, GetData(new float[0]) on a fresh WaveformAudio returns 0 and records the message ahead of the existing ones. Second, after ToShortStereo fails on mono input, both the short and float stereo overloads return 0. Third, each of those calls adds exactly one "変換されたデータが準備されていません．" after "データがステレオではありません．", in that order.